The red packet plunder screens are cluttered with redundant explicit float casts when turning money amounts stored in cents into yuan. We want these conversions in the robbed-notice text, enemy list, and battle result to read cleanly. The displayed amounts must not change.

In the robbed-notice view, the info text formats data.ChangeMoneyNum by casting it to float and then dividing by 100f. The cast adds nothing. Dividing an integral value by a float literal already promotes it to float in C#, so the result and its type are the same either way. The same pattern shows up elsewhere in this feature: the enemy list's MoneyNum, the plunder config thresholds compared against playerMoney, gainMoneyNum passed to SetResult, and the ternary that picks num or num2 for a Vector3 component. I'll simplify all of these together so the feature reads consistently.

The one thing to check is that each operand really is integral or float, and never a type like decimal or double where dropping the cast would change overload resolution or fail to compile. In the ternary, both branches are int and convert implicitly to float. A test should confirm the displayed strings stay unchanged, for example that 150 cents still shows as 1.5.